The right-side image-quality tests force-cast the global light-gun command to the simulated screen meter and reset its connection in cleanup. These tests should not depend on or modify the shared meter, so they run regardless of which meter implementation is installed.

Right now the test class keeps a `_meter` field. Its initializer casts `LightGunCommon.Instance.LightGunCommand` to `SimulatedScreenMeter`, so that cast runs every time a test instance is constructed. If the global command is ever something other than the simulated meter, every test in the class fails with a cast error before it starts. `Dispose` also sets `_meter.Connected = true`, which means some test in this class turns the meter's connection off. That couples these tests to process-wide state that other fixtures share. The scenarios that toggle the meter connection probably belong with the meter-focused tests, and the other files in this change likely take them over.

Once nothing here touches `_meter`, I can drop the field and the reset in `Dispose`. The `Common.ImageQuality.Enum` import also seems to be used only by that meter-dependent code, but I still need to confirm that no remaining test references a type from it. I also need to check that the remaining tests don't quietly rely on the meter being reconnected after a disconnect test. What should be pinned down is that this class builds and passes without any assumption about the concrete meter type.